Saving settings through the file-based settings provider fails when a user-scoped setting has a null value, for example a collection-typed setting the user never filled in. Save should succeed, and reloading should give back null rather than crashing or corrupting the file.

When the provider writes a setting, it locates or creates the element for it and then sets element.InnerText to setting.SerializedValue.ToString(). A setting whose value is null, such as a StringCollection left unset, has a null SerializedValue. Calling ToString on it throws, so the whole Save call fails. The fix is to write the value with Convert.ToString, which turns null into an empty string and gives empty element text. I prefer that to skipping the element or adding a null branch, because every setting still gets its element and the write path stays one line. I'll also update the comment to say that null is stored as empty text.

The round trip is the edge case to check. Empty text has to read back as null for a collection type and not as an empty collection. That probably depends on how the read side deserializes empty strings, so I need to look at it. The test adds a user-scoped StringCollection property TestPlaylist to FileSettings, sets it to null, and saves alongside the existing values. It then asserts that a fresh instance reads null, while the other settings and the roaming file contents stay as before.